The public SessionHelper accessors are misspelled "Seesion": TryGetSeesionUsername, TryGetSeesionName and TryGetSeesionToken. Every caller, the tests included, has to repeat the typo. The accessors should be spelled "Session" so the API reads correctly and the names turn up in searches.

SessionHelper exposes TryGetSeesionUsername, TryGetSeesionName and TryGetSeesionToken. Each one unprotects a stored setting and returns null on failure. The typo is not only in the method names. They log through nameof, so it also shows up in the log entries. I am renaming the three methods to TryGetSessionUsername, TryGetSessionName and TryGetSessionToken. Because the logging uses nameof, it follows the rename automatically.

There is no reason to keep the old names as forwarding aliases. The callers are inside the solution: the two view pages that fill UserMail and UserName, the web client that reads username and token, and this test file. I am updating all of them together. TryGetAuthToken is already spelled correctly and stays as it is. The tests still need to hold after the rename. A successful login stores "tech" and "Lovelace, Ada" along with a non-empty token. A pending first login leaves TryGetSessionToken returning null.